When two units in the pairwise collision pass sit at exactly the same position, the repulsion force divides by a zero squared distance and yields a non-finite push that can corrupt positions. Also, building overlap is only counted when the Town unit is the first unit of the pair, so overlaps are missed depending on ordering. Both units should be handled consistently and robustly.

In the pairwise loop, the branch is entered when towerSqrDistance <= 0 or below the squared sum of the BodyRadiu values. Inside it, headingForceTowerA is the normalized difference of positions divided by towerSqrDistance, so at a distance of exactly zero that divides by zero and produces a non-finite vector. I guard just that term: when towerSqrDistance is positive the inverse-square falloff stays as it is, otherwise the heading term becomes Vector3.zero. Coincident units then get only the sideways push computed from the other unit's first target direction, which is finite because it does not divide by distance. I prefer this to clamping the distance to some small epsilon, which would turn an exact overlap into an enormous push. Normalizing a zero vector already yields zero, but the division is what breaks, so the guard has to wrap the whole expression.

The CollisionBuildingNum count has the same asymmetry problem: only disTempData is incremented when tempData is a Town. I add the mirror check so tempData is incremented when disTempData is the Town, and I update the comments to match. A test should place two units at the same position and assert that the resulting forces are finite, and should assert that the building count is the same whichever index the Town occupies.